A freshly constructed order, or one deserialised without an InvoiceNumber, reports IsInvoiced as true, because its invoice number is null rather than empty. New and uninvoiced orders should read as not invoiced, exactly as an empty invoice number already does.

The IsInvoiced getter returns false only when _invoiceNumber equals the empty string; every other value, null included, yields true. No constructor sets _invoiceNumber, so it stays null until InvoiceNumber is assigned, and an order that has never been invoiced claims it has. The doc comment on the field even records this behaviour. The same check sits on the order query result entry, where a deserialised order missing the InvoiceNumber member also ends up null.

Initialising the field to "" in a constructor would cover new objects but probably not deserialisation, which can still leave null, so I treat null and "" alike with string.IsNullOrEmpty in the getter. I will apply it in both types and rewrite both comments to say null means not invoiced. A test should assert that a new Order and a new OrderQueryResultEntry both report IsInvoiced false.